The scanner's parameter-info trigger is defined as a bare cast of the number 128, and the comment next to the comma handling calls it a "custom" trigger. That hides what is raised on a comma. Readers should see plainly which standard trigger is meant.

Right now ParameterInfoTrigger is declared as (TokenTriggers)128. When the scanner meets a comma, it ORs TokenTriggers.ParameterNext into tokenInfo.Trigger and then ORs in ParameterInfoTrigger. The comment there says a comma raises "the custom trigger". The bare number reads like a private flag, but the comment implies a real trigger. To my understanding, 128 is the value of the TokenTriggers.Parameter member, so the cast only spells a standard trigger in an obscure way. I still need to confirm that value against the referenced assembly.

I want to declare the constant as TokenTriggers.Parameter and reword the comment so it names the ParameterNext and Parameter triggers. I'm keeping the constant instead of inlining the enum member, because ParameterInfoTrigger may be used elsewhere in this class. If the values match, behaviour does not change. A test should check that a comma token's Trigger includes both ParameterNext and Parameter.